The clock IO watcher classes for bit fields and registers should implement this project's own bit field and register IO watcher interfaces. Today they refer to those interfaces through a partial `Memory.…` name. Inside the `Clock` namespace that name can probably resolve to `DortaTor.Memory` instead, where `BitField` and `Register` are classes. The watchers must bind to the right interfaces so they build and can be used through those interfaces.

`ClockBitFieldIOWatcher` declares `Implements Memory.BitField.IBitFieldIOWatcher`, and its `BitField` property and `Read`/`Write` events implement members through that same partial path. The property type is `DortaTor.Memory.BitField`, so `DortaTor.Memory` is in play. From within `Namespace Clock`, the qualifier `Memory` is probably being matched against `DortaTor.Memory`, through an import or a project-level import that I still need to check. That lookup lands on the `BitField` class, not on a namespace holding the interface. The interfaces live in `Memory.BitField` and `Memory.Register` under what looks like the root namespace `DORMELIA.Evaluation`. I plan to write every `Implements` target as `Global.DORMELIA.Evaluation.Memory.BitField.IBitFieldIOWatcher…`. That form cannot be captured by any import or enclosing namespace. Adding or reordering imports would be more fragile, and so would renaming a namespace.

`ClockRegisterIOWatcher` needs the identical treatment for `IRegisterIOWatcher`. The property types stay `DortaTor.Memory.BitField` and `DortaTor.Memory.Register`, because that is what the interfaces declare. A test should confirm that both watchers compile and can be assigned to their interface types. It should also confirm that the interface's `BitField`/`Register` property returns the watched object and that handlers attached through the interface's `Read`/`Write` events are invoked.